In the resource registration code, the local variable that holds the user's principal name looked up from LDAP is called `phone`. The value is actually the userPrincipalName and is stored in the `@UPN` parameter. The misleading name makes the code hard to read and invites mistakes. Please rename it to match what it holds, with no change in behaviour.

The registration routine declares a string `phone` set to null. When the ldapRoles lookup for the user returns SUCCESS in m_UserExists, the routine assigns ldapconnect.m_userPrincipalName to it. It then builds parms[25] as "@UPN" of type NText, with a length of 0 when null and the string length otherwise. The value is DBNull when null, and otherwise the DBCSNormalize'd string for the LCID. Nothing about a phone number is involved. The name is simply wrong, which hurts anyone reading or extending this block.

I'll rename it to `upn` and update every use: the declaration, the LDAP assignment, the length expression, the null check and the normalize call. I'm choosing a pure rename over restructuring, for example inlining the lookup into the parameter setup, so the try/catch that swallows LDAP failures and the null-to-DBNull path stay exactly as they are. The variable is local, so nothing outside this method needs updating, though I'll compile to be sure no other reference remains. A test, if any, should confirm @UPN still gets DBNull when the lookup fails and the normalized principal name when it succeeds.